On the Mijing crawl's result screen, the player's own rank row never shows an avatar sprite on its head icon. The row should display the player's head sprite along with the name and level, so the result screen can be exercised and checked end to end.

In the setup registered for the Mijing controller, the code rebuilds the pick-card list and swaps in the controller. It does nothing for the result content's SelfRank row. The HeadIcon on that row is a GamerAvatarIcon, and its AvatarIcon field is probably unset in the scene as the host builds it. So whatever fills in the avatar has nowhere to put a sprite name, and the row stays blank or fails.

The fix I'd rather make is to give the head icon a real UISprite child in this same setup step. I create a GameObject named "AvatarIcon", add a UISprite, assign it to head.AvatarIcon, and parent it under the head's transform. I considered working around the missing sprite in the game's avatar code, but that would change game logic for a scene-hosting gap. The comment says the sprite sits below the placeholders' depth. Whether the depth needs to be set explicitly still needs a look. The test should wait until the SelfRank AvatarIcon spriteName is non-empty and TxtLevel starts with the account's level.